After a seated NPC is told to stop its sitting speech, it never returns to its sitting idles and stays stuck. It should go back to idling and keep alternating between the two sitting idle animations, so seated characters look alive after talking.

In NPCAnimator's completion switch, SPEECH_SIT_STOP falls through to a bare break. Once the stop animation finishes, nothing moves the state machine on, so the NPC freezes. SPEECH_SIT already calls AnimationCompletedSpeechSit, and I plan to call it here too rather than write a separate handler. That should probably lead back into the sit-idle flow. There is a second problem in the sit-idle selection. LastIdle is set to 2 or 1 as soon as the name is chosen, even when WaitTime is still positive and nothing is applied. So repeated calls during the wait keep flipping LastIdle, and the alternation drifts away from what actually played. I will record LastIdle only inside the WaitTime <= 0 branch, derived from the name really assigned.

CharacterAnimator has a similar dead end after STOP_WALKING. There I will set IDLE and start the idle right away. A test should send SPEECH_SIT_STOP and check that the NPC later reaches idle_sit_2, which shows the idles alternate again. A second check should confirm that stopping a walk leads to an animation name starting with "Idle_".